The generated interop helpers use opaque placeholder aliases for their element types, for example `_TpObjShape_` for `ObjShape` in the ObjShape list helper. Someone reading or debugging these files has to trace each alias back to its definition to find the real type. The helpers should name the real element types directly so they read naturally. Behavior must stay exactly the same.

In HlpList_0AF41857 the file already imports `Aspose.CAD.FileFormats.Obj.Elements`. Even so, it declares `_TpObjShape_` as an alias for `ObjShape` and uses it only for the `itm` local in the two conversion loops. One loop reads items through `PyApiSeq_0AF41857.GetItem` and the other through `PyApiList_0AF41857.GetItem`. The alias adds nothing, because `ObjShape` already resolves through the namespace import. I'll drop the alias and declare `itm` as `ObjShape`. The long `_TpList_...ObjShape__` alias for the list type stays as it is, so the constructor call with `length` is unchanged. Only the element-type placeholder goes.

The sibling helpers get the same cleanup. `_TpU3dAuthorMaterial_` becomes `U3dAuthorMaterial`. The unused `net_enum` alias is removed. `Element`, `T_` and `T_array` become `InputLocal`, `Curve` and `Curve[]`. Where no namespace import exists, I keep an alias but give it the real type name. This is a pure rename, so the `out itm` overload resolution and the semantics should not change. The main risk is a name collision with another type called `ObjShape` in scope, which I should check. The existing tests that marshal Python sequences and lists into `List<ObjShape>`, including the path where an item fails and an exception is thrown, should still pass once the project compiles.